Editing an admin user account and leaving the password fields blank replaces the stored password with a value derived from an empty string, so the user can no longer sign in with their old password. A blank password on edit should mean "leave it unchanged".

Today the form always sets pladminUser.hashedPassword to GetMD5HashData(txtConfirmPassword.Text), even when the box is empty. The hash of an empty string is still a real, non-empty value. Whatever persists the user therefore cannot tell "no new password" apart from "a new password", and it overwrites the existing one. I want an empty confirm box to produce an empty hashedPassword, so the save path has a clear signal. I could skip the assignment instead, but pladminUser is probably built fresh from the form, which would leave the field null rather than a predictable value.

I still need to check that the update code or stored procedure treats an empty hashedPassword as "keep the current hash". Without that, this change would write an empty string instead. I also need to check what happens on account creation with a blank password, and whether validators already block that. Only an exact "" is treated as blank, so whitespace still gets hashed.

Tests should cover two cases. Editing with blank password fields must leave the stored hash untouched. Entering a value must store that value's MD5 hash.